Changing the encoding on one TaldetraXDocument also changes the default encoding every other instance uses, because all of them share one static declaration. Each document should keep its own declaration, so setting the encoding on one never affects others or later-created documents.

The static defaultDeclaration is handed straight to the base XDocument constructor, and the encoding setter assigns the same object whenever Declaration is null. The setter then writes Declaration.Encoding, which changes that shared object. As a result, every document built afterwards, and every existing one still holding it, picks up the new encoding. The comment in the setter even describes this side effect. The fix is to give each instance its own copy by using the XDeclaration copy constructor, both in the parameterless constructor and in the null fallback in the setter. The static field is already readonly, and that doesn't help here, because readonly only protects the reference, not the object's mutable properties.

Other constructors or helpers in the file that pass defaultDeclaration directly still need a look. A test should set the encoding on one instance, then create a new instance and check that its declaration still reports UTF-8. It should also cover the case where Declaration was null before the setter runs.